The LandXML import code does not compile. The import type ends up with its `RawLandXml` property defined twice, and the file pulls in several namespaces it never uses, some of which may not resolve. The project should build cleanly again and keep a single `RawLandXml` property that callers use as before, with no change in import behaviour.

Right now this file declares `public LandXML RawLandXml => apd;` alongside `Import(DataContext)`. The same property is also defined in LandXml12FileImport.cs, probably on the same partial type, so the compiler reports a duplicate member. I'll keep the definition in LandXml12FileImport.cs as the one that builds and fence this one behind a conditional symbol that is never defined. Deleting it outright would also work, but fencing keeps the text next to the import logic for comparison. I still need to confirm the surviving property also returns the deserialized `apd` document, so callers of `RawLandXml` see no difference.

The file also imports namespaces such as `LandXml.Extensions`, `V12.Extensions`, `Math.Extensions`, `Math.Geospatial`, `Dom.Mathematics` and `Geomatics.Math.Geodetic`. These are probably unused and may not resolve. Before removing them I have to check that no extension method in the file depends on them, because that would only fail at the call site. The sibling export and import files need the same tidy-up. A build is the main check, plus a test that an import still exposes the parsed LandXML through `RawLandXml`.